The scene builder wires the cheaters club's cutscene skip button by searching for the cutscene manager by name. That lookup is fragile: it depends on what happens to be loaded and active at build time, and it can pick up the wrong object or none at all. The button should be tied directly to the manager this scene creates. In the other scene, the target importer is created among the general managers instead of after the cutscene importers. Its position in the scene's root order is probably wrong and should be fixed. The trophy spots setup also needs a short explanation.

In the cheaters club scene, the builder creates "IngameCutsceneManager" with Make and throws away the returned GameObject. Later it adds the skip button's onClick EventDelegate by calling GameObject.Find("IngameCutsceneManager") and taking its "IngameCutsceneManager" component. GameObject.Find searches every loaded scene and only matches active objects. If another scene with a manager of the same name is open, or this one is inactive when wiring runs, the delegate can target the wrong instance or throw a null reference. The builder already holds the object it just made, so the fix is to keep that reference in a local, cutscenes, and read the component from it. I prefer this to a uniquely named object or a scoped Find through a parent, because it is a plain reference with no lookup, and it matches how viewport, trophies and the rest are already handled.

The second scene makes a fixed set of managers in a loop. "XMLTargetImporter" currently sits in that list beside ObstacleManager, LevelDataManager and the others. I take it out of the array and create it on its own right after the cutsceneImporters loop. The other managers keep their relative order. The only difference is where the target importer lands among the root objects, now after the cutscene importers. This probably matters for the hierarchy layout the scene should have, or for the order in which these objects initialise. I still need to confirm which, by checking how the target importer depends on the cutscene importers or on the data managers before it. Either way, the set of objects created stays the same, and only its position changes.

While I am in the cheaters club section, I add a comment above the TrophyManager setup. It explains that the loop creates as many trophy spots as the club's top level shows, and that the current level's spots are the ones displayed. The loop bound of 8 is unchanged.

A test should build the cheaters club scene while another object named "IngameCutsceneManager" exists, and check that the skip button's onClick target is the component on the object this scene created. It should also check that the delegate's method is "SkipCutScene". For the other scene, a test should check that exactly one XMLTargetImporter exists and that it comes after the cutscene importers among the root objects.